Two problems come from how the probe reads a video's metadata and grabs frames from it. First, some Matroska files give their length only as a per-stream DURATION tag written to nine decimal places. Those files are rejected as "cut off or damaged" even though they play fine. They should be accepted with their real length. Second, frames taken from videos with non-square pixels come out squashed. They should match the picture a player shows.

When no duration comes from the usual fields, the probe falls back to the MKV DURATION tag and hands it to TimeSpan.TryParse. A TimeSpan takes at most seven fractional digits, and Matroska writers commonly put nine. So the parse fails, Duration stays at zero, and the file gets the "does not say how long the video is" problem. I'll trim the fraction to seven digits with a regex that only touches a trailing run longer than seven. Tags with seven or fewer decimals pass through unchanged. The two dropped digits are far below anything that matters for the bitrate division that follows. The test should build a Matroska file whose segment Duration is turned into a Void element of the same size, with each stream tag pushed to 2.5 seconds at nine decimals. Probe.Read should then report 2.5.

The frame-grab filter chain scales to fit the maximum box and then ends with setsar=1. For anamorphic video this marks stored pixels as square without ever stretching them, so the picture is squashed. I'll prepend a scale to the shown size, info.Width by info.Height, which is presumably what Plan treats as the picture. It runs only when that size differs from the coded size. Comparing products rather than sides means a 90° turn, which swaps width and height but keeps the pixel count, doesn't trigger a needless rescale.

Tone mapping still has to come first, so the HDR prefix is added after this step and ends up ahead of it. That keeps tone map, display-size scale, fit-to-box, then setsar=1.